The MapCSS parser compares and matches tokens against bare integers in many places: 9, 42, 46, 69, 70, 71, 90, and 115 through 122. Nobody reading it can tell which token each number means without looking it up. The comments even have to say "token type 90" or "token type 9". If token numbering ever shifts, these checks will quietly accept or reject the wrong input instead of failing visibly. Every such spot should refer to its token by name, and parsing behaviour must stay exactly as it is today.

Right now the parser mixes two styles. Some decisions use named token types like DQUOTED_STRING, RGB, POSITIVE_INT, RBRACE or OP_NEQ. Others use raw numbers. In the single_value alternatives, case 90 sits next to DQUOTED_STRING and case 9 selects the cssident branch. The rgb and rgba branches call Match with 117, 119 and 118 for the parentheses and commas. The nearby comments describe these as "token type 90" and "token type 9", which shows that even the commented code leans on a number the reader has to decode.

The cause is that these numbers are bound to the current token vocabulary. If a token is added to or removed from the grammar, the numbers can point at a different token while still compiling. A switch case would then route the wrong token into the quoted or cssident alternative. A Match would expect the wrong punctuation, and the only symptom would be odd MismatchedToken or NoViableAlt errors on valid stylesheets. Naming the tokens ties each check to the token itself rather than its position.

I can see two other ways to do this. I could keep the numbers and annotate each one with a comment, but that does nothing about the fragility, and comments drift. I could also restructure the decision code, but that risks changing behaviour in a very dense prediction routine. A one-for-one swap of literal for constant is the smallest change that removes the hazard. For each mapping I will check that the constant's value equals the literal it replaces: 90 as SQUOTED_STRING, 9 as CSS_IDENT, 42 as OP_AND, 46 as OP_EQ, 69, 70 and 71 as PIXELS, POINTS and POSITIVE_FLOAT, and 115 to 122 as the T__ literals. If those hold, the compiled comparisons are unchanged. I also want to reword the two comments so they name SQUOTED_STRING and CSS_IDENT.

Some things should stay as they are. The Follow set field names like _117_in_single_value4347 and the stream fields like stream_117 and stream_119 contain numbers only as part of their names. They are not token comparisons, and renaming them would spread the change for no gain. The range checks, such as LA >= NEGATIVE_FLOAT && LA <= NEGATIVE_INT or PERCENTAGE through POSITIVE_INT, already use names, but they still depend on token ordering. I'll leave them alone and keep that ordering dependency in mind. The same literals show up in other parts of the parser: the comma in rule, the parentheses in import_statement, the '-' in additiveExpression, the 42/46 cases in the expression lookahead switches, and the 69/70/71/9 cases in the declaration value prediction. They all need the same treatment so that no bare token number is left anywhere in the parser.

I also have to be careful in the lookahead switches whose comments warn that a missing token fails the parse. There I only swap each number for its name. I must not drop, merge or add any case label, because that would change which inputs are accepted.

Tests should pin down behaviour rather than spelling. I want stylesheets that go through each touched path to parse exactly as before. That means rgb(1,2,3) and rgba(1,2,3,0.5) values, single-quoted and double-quoted strings, bare CSS identifiers as values, @import url("...") with a media identifier, selectors joined by commas including a trailing comma, and eval expressions using && and == along with subtraction. A small check that SQUOTED_STRING, CSS_IDENT and the T__ constants still equal what the lexer emits would catch a vocabulary mismatch early.